When the server signals that this app version has been switched off (a DarkDeprecationException), the login flow shows the update popup without saying which kind it is. Users should see the variant that tells them this version is no longer supported. The surrounding login code also needs tidying while the authentication code around it is reworked.

Today OnKillSwitchAsync calls _showUpdatePopupCommand.ExecuteAsync(ViewContext, StopToken) and passes no popup type, so the kill-switch path cannot ask for the "no longer supported" wording. I want to pass UpdatePopupType.NoLongerSupport explicitly at this call site. That is clearer than relying on whatever the command does when no type is given, which I still need to check. Other callers of the popup command probably keep their own type, so I leave them alone.

In the same file I drop the BB.Communication using. I first need to confirm that nothing left in the file resolves through it. StandaloneLogin passes an explicit null to AuthenticateAsync; I want to call it with just LoginMode.Standalone, which only works if the second parameter is optional or an overload covers it, and that must give the same behaviour as null. I change the SESSION_START Raise call to a positional argument, so it no longer depends on the parameter name instrumentationEvent. A test should check three things: the kill switch requests NoLongerSupport, standalone login still authenticates in Standalone mode, and SESSION_START is still raised once after authentication completes.